The toolkit sample has no demonstration of the Window menu that arranges and closes a set of top-level windows. The sample already has entries for commands, dynamic forms and toolbars. It should also have a "T11 Windows" entry that opens several plain windows sharing a Window menu. From that menu a user should be able to arrange the windows and close them all. This gives users a working example to copy, and gives the test suite something concrete to drive, including the rule that only windows that opt in can be registered.

The sample's ControlForms.All dictionary maps menu labels to factories that take the application and return a Form to show. It has T10 and T13, but nothing exercises NMDIFormHelperUI. A form registered with that helper has to implement NMDIFormHelperBase.INMDIForm and answer AskBeforeClosing. A bare Form is probably rejected. The test expects an ApplicationException in that case, so I want a small form class that always agrees to close. I'm calling it NmdiForm.

The factory contract returns a single form, so TopWindows builds three windows named frmWindow1 to frmWindow3. Each gets its own MenuStrip holding an "&Window" item named mnuWindow, set as MainMenuStrip, and is registered with a fresh CmdHolder. The helper then fills that item. I show the second and third windows right away and return the first, so the caller shows it the same way as every other entry. I keep the helper in a public static field, Windows, rather than creating a local one. The test needs to read NMDIFormListArray and call RegisterForm from outside. A static also means every T11 window shares one list.

The test has to cope with the helper refreshing the menu only for the active window. To pick an item, it opens each window's mnuWindow in turn and clicks the first enabled match. It should check that "Arrange Vertically" gives three distinct Top values. It should check that "Close All" empties the list and disposes every window. Minimising needs a window manager that Xvfb lacks, so that part stays unchecked. Finally, registering a plain Form must throw ApplicationException.